The launch tests each repeat the same ritual by hand: boot, wait, poke fields on the player, save, boot again, wait. The sibling suites do the same, and the billing, menu and run-end tests also wire and unwire their own listeners on the host's recorded output. The duplication makes the tests long and hard to read, and easy to get subtly wrong. The launch tests should state only the saved progress they start from and what they check. The file's header and contents should cover just VIP lapsing and the daily free role and pet roll.

Today the VIP test boots, waits one tick, sets m_Vip and m_BuyVipDate, calls SaveData, boots again and then runs "wait 1" and "show". The free-role test does the same with AddRole, AddPet and zeroed m_FreeRoleID and m_FreePetID. Each test rebuilds that save-and-relaunch step by hand. The shared Play base already offers Start taking an action on PlayerData, and MainBoardTests and MenuPartsTests already use it. In RunEndTests it replaces the same boot, wait, apply, SaveData, SaveTask, boot, wait sequence. So I route both launch tests through Start and keep only "show" where the badge text is asserted.

One thing to check is timing. The hand-written version waits one tick after each boot, and Start probably waits longer, since RunEndTests' old code waited 3. That should not matter here, because VIP lapsing and the daily roll happen at launch, and the assertions read state after the relaunch. Still, I will confirm that Start's relaunch is what triggers the same-day and thirty-day logic. The date cases stay -29 (kept), -30 (lapsed) and 1 day ahead (lapsed). The lambda captures the loop tuple per iteration, so each case starts from its own save.

I am also dropping EachLaunchCountsALogin and rewording the header comment so it no longer claims that a launch counts a login. The file is then about lapsing and the free roll only. Alongside this, the other suites move off their own Host.Recorded subscriptions onto the shared Heard. The activation-gate check moves out of MainBoardTests into BillingTests. Those suites lose their now-unused usings. The remaining tests should pin the VIP flag and the VipBadge together for each date, and should show that the roll picks only unowned roles and pets and holds for the same day.